In EnemyIgnore.FilterList, the local that holds the killer's Steam ID is simply named "killer", so it reads as though it were a player object rather than an ID. It should be renamed so its meaning is clear at each comparison, with behaviour left exactly as it is.

FilterList reads KillerRole.KillerSteamId into a local called killer. It returns the source list untouched when that is null. Otherwise it walks the source, skipping any non-null player whose steamID equals it, and compares the result against the cached Filtered list. On a mismatch it rebuilds Filtered, keeping null entries and every player whose steamID differs. The name killer suggests a PlayerAvatar, and the loops already use player for avatars, so a line like "player.steamID == killer" looks like comparing an ID to an object until you check the declaration.

I'll rename the local to killerSteamId to match the property it comes from. I'm not inlining KillerRole.KillerSteamId at each use, because reading it once keeps the null check and both passes working on one value. The change is limited to this method's local, so nothing else needs to change. No new test is needed, since behaviour is identical and any existing tests of FilterList should pass unchanged.